Calling ToString on the JSON wrapper classes in the vSphere model bindings throws today. The base ToString reads typed properties that deliberately throw NotSupportedException on the wrappers. Printing or logging a wrapper should simply return the JSON string it holds instead of blowing up.

These wrapper classes hold a raw _jsonString and override typed properties such as PathSpecs so that both get and set throw NotSupportedException. Equals and GetHashCode are already overridden for this reason, since the base implementations read those properties. ToString is not overridden, so it falls through to the base and hits the throwing getter. Any debugger display, log call or string interpolation on a wrapper therefore throws. The fix is to override ToString and return _jsonString, the same value ToJson and GetJson already return. I considered making the properties tolerant instead, but the wrappers are meant to expose only the raw JSON, and returning that string is the obvious string form.

The same gap probably exists in every wrapper, so I am adding the override to each one. I am also updating the doc comments that list what is usable or what fails, so they now include or drop ToString to match. A test should check that ToString on a wrapper returns the exact JSON string it was built with and does not throw.